Appending a recorded sentence's WAV file to the current SAPI output blocks the caller until the whole file is processed, so the app stalls and stopping cannot interrupt it. It should append in the background, still send the usual done notice, and stop cleanly.

Right now `OutputSoundFile` builds a `PromptBuilder` with the audio, calls `synth.Speak`, and then calls `Completed()` directly. That synchronous path was chosen because `SaveToFileFS` may not pump messages while it waits for the notice. The cost is that the calling thread is held for the whole file, and a cancel cannot cut it short. I'd rather switch to `SpeakAsync`. Then the finish arrives through `synth_SpeakCompleted`, like every other prompt, and the separate `Completed()` helper can be folded back into that handler.

The handler already returns early on `e.Cancelled`, so a stopped file does not post `WM_WAVEFILE_DONE_SAPI` and does not move on to the next sentence. I still need to check that the code waiting on this notice, probably `SaveToFileFS`, now processes messages. Otherwise the notice could sit unseen. A test should pin down three things: `OutputSoundFile` returns without waiting, the done message is posted exactly once after the audio finishes when `recMode > 0`, and nothing is posted after a cancel.